The end-of-data replay in this test logic fires at the wrong time. It kicks in on any dyna-speed sample, not only on the last value, and Cod can replay the secondary source. Replayed photo-legacy rows can also carry the wrong sensor. Replay should start only on the real last value of the primary source, and each row should be tagged with its own sensor.

In both the Ada and the Cod branches the condition reads `lastValue && _hasLaserData || _hasDynaSpeedData`. Because && binds tighter than ||, any time `_hasDynaSpeedData` is true the block runs, whether or not this is the last value. For Ada that means `Stop(false)` probably runs on the first dyna sample. For Cod the interleaved replay runs repeatedly. I am adding parentheses for Ada. For Cod, grouping alone is not enough: the replay should follow whichever source drives the timeline, so I gate on `_laserIsPrimary ? _hasLaserData : _hasDynaSpeedData`. That way the last value of a secondary source doesn't trigger it.

Separately, the photo-legacy replay builds `DataReceivedEventArgs` with `eventArgs.Sensor`. That is the sensor of whatever event triggered the replay, so the replayed photo rows get mislabelled. They should use `_photoLegacySensor`. Tests should pin down three things. Ada stops only on the last value when either flag is set. Cod replays once, only on the primary source's last value. Replayed photo rows carry the photo-legacy sensor.